This file in the Engines namespace has local variables with meaningless names. The dot-splitting branch that builds `lst` uses `lst1` and `temp1`, and the master/slave refresh path uses `type` and `type2`. Readers have to work out what each one holds. The variables should get descriptive names, and behaviour should stay exactly the same. This is part of a wider cleanup that makes the engine code easier to maintain.

In the branch that handles items containing a dot, `temp1` holds the result of `item.Split('.')`. `lst1` collects the pieces to be joined. The piece of the first part before its last '(' (trimmed) is added only when `pos` is not -1. The trimmed second segment is always added. The pieces are then joined with "(" into `lst`. I'll rename `temp1` to `dotParts` and `lst1` to `itemParts`. In the 1:N refresh, `type` and `type2` are the row types of `tempTable1N.Master.Data` and `tempTable1N.Slave.Data`, so `masterType` and `slaveType` say what they are. I considered restructuring the split logic, for example inlining the list. I'm keeping it a pure rename so the behaviour can't drift, including the existing indexing of `dotParts[1]`.

Every new name is local to its block. I need to check that neither `itemParts`, `dotParts`, `masterType` nor `slaveType` shadows or collides with another variable in the enclosing method scope, because C# rejects that. The Refresh call keeps the same arguments in the same order. Nothing outside these scopes refers to the old names. A quick test could check that an item like "a.b.c" still yields "b", and that one with a '(' in its first segment still yields prefix "(" second.